In the generated KML, the normal and highlight styles have their icons reversed. The highlight style shows the normal icon, and the normal style shows the highlight icon. Placemarks should show `icon` normally and `hicon` on hover or selection, so they look and behave as users expect.

In `KMLOutput`, two blocks build the icon styles. The block whose comment says "the highlight style takes icon" sets the highlight `href` to `icon`. The later block, commented "the normal style takes hicon", sets the normal `href` to `hicon`. The names say the opposite: `hicon` is plainly the highlight image. So every placemark shows the highlight graphic at rest and switches to the plain one when hovered. The comments were written to match the swap, which probably hid it from review.

The smallest fix is to swap the two assignments and correct both comments. I won't rename the parameters or reorder the style-map pairs. The style map appears to route normal and highlight correctly, and the only mistake is which URL each style holds. I still need to check that the style map's normal and highlight keys point at the right style ids. If icon and hicon are the same, nothing changes. A test should read the saved document and check that the normal style's `Icon/href` equals `icon` and the highlight style's equals `hicon`, using two distinct values.